The MCI wrapper class is hard to read and maintain. Both the method that reports the media length and the one that reports the current position store their results in variables called missingLength and performanceStatus, which say nothing about what they hold. Each MCI call also repeats its buffer size as a literal number that has to be kept in step with the StringBuilder's capacity by hand. The play path keeps a return value it never reads. I want this cleaned up with no change in behaviour, so that later edits to buffer sizes or names cannot quietly drift apart.

At present the length and position methods each build a 128-character StringBuilder named performanceStatus and pass the literal 128 to mciSendString as the buffer length. If the call succeeds they convert the text into a UInt64 named missingLength. These are probably copy-paste names: nothing is "missing," and the buffer holds whatever status text MCI sends back. The error helper does the same thing with 256 and mciGetErrorString. In the play routine, the seek-to-start call stores its result in a local ret that is never read, which only adds noise and may draw a compiler warning.

I'm renaming the locals so they say what they hold: statusText for the buffer, and length or position for the parsed value in the matching method. I'm passing each builder's Capacity in place of the repeated literal. That ties the size given to the native call to the size the buffer was actually created with, so changing the constructor argument can't leave a stale number behind. I considered a shared named constant, but Capacity keeps the fact local to each call site and is just as clear. A constructor with 128 or 256 gives at least that much capacity, which is enough for the native call. For the unused seek result I'm simply dropping the assignment. Checking it would change behaviour, and that isn't what this cleanup is for.

The return contract stays the same. Element 0 is still the MCI return code as a string. Element 1 is still "0" on failure, or the parsed number on success. A test should pin this down: with media loaded, both methods return "0" plus a numeric string, and with nothing open they return a nonzero code plus "0". Since nothing here affects any other file, no callers need to change.